The `SelectMode` enum carries a pile of aliases that share underlying values. `Toggle` equals `Subtract`, `Remove` equals `Intersect`, and unrelated names such as `Cell`, `PlayerStart`, `RedSwitch` and `BlueSwitch` overlap the selection modes. The select tool icons, tooltips and modifier-key handling use names that do not match what the map editor calls these tools. The enum should hold only the four real selection modes, named for what they do, so the code reads clearly.

In the icon painter, the mode-to-sprite mapping (110, 111, 112, default 109) is written in terms of `Subtract` and `Intersect`. So are the tooltip text built from `StringTable.Get` and the modifier override, where Shift yields `Subtract` and Alt yields `Intersect`. The editor's toolbar already names its fields `toggleSelectTool` and `removeSelectTool`. Because `Toggle = Subtract` and `Remove = Intersect`, behaviour is correct today, but the names disagree. The aliases also let unrelated concepts like `PlayerStart` or `RedSwitch` silently compare equal to a select mode.

I am collapsing the enum to `Replace`, `Add`, `Toggle` and `Remove` and switching every use to those names. These four members keep the values 0–3 that the old primary names had. The icon indices, string ids and the Shift/Alt bindings therefore stay the same, and only the spelling changes. I prefer deleting the duplicate names over keeping them as deprecated aliases, because removal surfaces every leftover use as a compile error. The same cleanup applies to `TextAlign`'s duplicate names (`Justify`, `Centre`, `CenterTop`, `CenterBottom`), which need call sites moved to `TopLeft`, `Center`, `TopCenter` and `BottomCenter`. Anything still using `Cell`, `PlayerStart` or the switch names needs a look. A test should check that each mode still maps to the same icon and tooltip string, and that Shift and Alt resolve to Toggle and Remove.